Code across the RTD add-in reaches the shared Excel handle through the bare name ExcelHandle. That name is ambiguous. Every use should clearly refer to the one instance held in the RtdGlobal module, so the project builds cleanly and each form and server talks to the same Excel object.

In QuoteServer, the constructor passes ExcelHandle.ExcelApp.RTD.ThrottleInterval to SetTimer. The first-data path calls ExcelHandle.OnAutoEnable() after setting bRTDEnabled. Both rely on Visual Basic promoting the module member, so the bare name resolves to RtdGlobal.ExcelHandle. That promotion probably breaks, or binds to the wrong symbol, when another type or member named ExcelHandle is in scope. Qualifying each reference as RtdGlobal.ExcelHandle removes the doubt. It fits the constructor, which already assigns RtdGlobal.QuoteServer with a qualified name. Renaming the symbol instead would be a larger and riskier change.

The same qualification applies to every other use of the bare name: PositionServer, Settings, QuoteLink and PositionLink, including the focus flags and strFormThatLostFocus. Any remaining files still need a search. Behaviour should not change. A check should confirm three things. The project compiles. The timer still follows Excel's throttle interval. The default button in Settings still applies 200 immediately.